The repository code carries small needless temporaries that make simple logic harder to read. In the police template create path, the saved id is copied into a local just to reload the row. Remove this clutter so the code reads directly, with behaviour unchanged.

After _context.PoliceTemplates.Add and SaveChangesAsync, the create method copies policeTemplate.Id into a local PId and uses it only in the Where filter that reloads the row as NewPoliceTemplate. The local adds nothing: the id is set by the save and policeTemplate.Id is not reassigned before the query. I can use policeTemplate.Id directly in the lambda. The query stays FirstOrDefaultAsync, and the later FilePath signing through _objectStorageService.GetObject and the LogoPath reset stay as they are. I am not changing how the row is reloaded or the commit that follows, which the comment ties to signing the link.

The same cleanup goes into the case search repository. There the enum parse fallbacks assign a nullable temp before copying it, so I assign null directly. I also rename VStatus to vStatus for local naming. A test should confirm that creating a template still returns the reloaded entity with a signed FilePath and an empty LogoPath.